The cipher helper in Trinity.Cameo names its operations "Anaglyph" and "DeAnaglyph", and its byte arrays "CameoProd1" and "CameoProd2". Nothing in those names says the class encrypts and decrypts, or which array is the key and which is the IV. Anyone reading the rendering manager's password handling, or the tests that call these methods, has to open the class to find out. The public methods should be named Encrypt, Decrypt, DESEncrypt and DESDecrypt. Existing encrypted values must keep working exactly as they do now.

CameoProvider holds two Rijndael byte tables and a DES key. The constructor adjusts each byte of the two Rijndael tables in place. GetCameoServiceProviderForAnaglyph builds a CBC encryptor with CameoProd2 as Key and CameoProd1 as IV, and GetCameoServiceProviderForDeAnaglyph builds the matching decryptor. The string-level Anaglyph returns Base64 text. DESAnaglyph encodes each byte as two letters counting from 97, and DESDeAnaglyph reverses that. The behaviour is fine. The problem is that the names hide it: "Anaglyph" reads like an imaging term, and CameoProd1 and CameoProd2 give no hint that one is the IV and the other the key.

I plan a pure rename and nothing else. CameoProd1 becomes aesIV and CameoProd2 becomes aesKey, since their use in the Key and IV assignments and in CreateDecryptor(key, iv) pins down which is which. The public pairs become Encrypt/Decrypt and DESEncrypt/DESDecrypt. The private byte[] overloads and the two factory methods get the matching names. The local AnaglyphValue becomes encryptedValue, and the doc comments and the constructor comment follow the new wording. I could also tidy the method bodies, for example the local called des inside the AES path, or dispose the streams. I won't do that here. Keeping the change to names only means the output stays identical, which is the main requirement.

For that reason the byte literals, the constructor's increment and decrement loops, the CBC mode, the Base64 encoding and the two-letter DES encoding all stay exactly as they are. Values already encrypted with the old names, such as the analytics password in the connection parameters, should still decrypt after the rename.

Overloading is the detail to watch. Each renamed public string method keeps a private byte[] twin with the same name. The compiler picks the right one by argument type, and the string methods call the byte[] ones explicitly, so that is fine. The tests, however, look methods up by name through reflection with cameoType.GetMethod(method). As far as I understand, GetMethod(string) searches only public instance and static members, so the private byte[] overload should not make the lookup ambiguous. The old names had the same shape, so I expect this to hold, but I will confirm it once the tests run.

Other code has to change with this. The rendering manager calls Decryptor.DeAnaglyph on the annotation password, and that becomes Decryptor.Decrypt. The compiler will flag that call, but it will not flag the reflection strings. The round-trip test passes "DeAnaglyph", "Anaglyph", "DESDeAnaglyph" and "DESAnaglyph" as string literals, and the helper in the rendering manager tests calls GetMethod("Anaglyph"). Its comment also mentions DeAnaglyph. All of those need updating by hand, or they will fail at run time with a null method. Because these are public members, I still need to search the rest of the solution for any other callers, including reflection-based ones, before I consider the rename complete.

The existing round-trip test should pin this down. It checks that Decrypt(Encrypt("pässwörd")) and DESDecrypt(DESEncrypt("pässwörd")) return the original string, and the non-ASCII input exercises the UTF-8 path. The rendering manager tests that encrypt a password through the helper and expect the manager to decrypt it cover the production call site. If both pass with the new names, the rename is complete. A further assertion that a value produced before the rename still decrypts would be a cheap way to prove that the output has not changed.